In the ShopUI item layout loop, the per-page item count (6, or 4 on iOS) is recomputed on every pass even though it never changes within the loop. It should be worked out once before the loop. Paging behaviour must stay the same.

Right now the loop that instantiates shop items runs over `_configLength` entries. On every iteration it evaluates `DataController.IsIos` and picks either `m_IOSPageItemNum` or `m_PageItemNum`. It then uses that value to get `_pageIndex` and `_itemIndexInEachPage` by division and modulo. The value does not depend on `i`, so recomputing it each time is redundant and hides the fact that it is a constant for the whole layout. I'll hoist `_itemsPerPage` above the `for` and move its comment with it. That keeps the page and slot math identical and makes it clear that page and slot share the same per-page count.

I'm not caching it as a field, because the platform check is cheap and a local is enough. If `IsIos` could somehow change mid-loop that would matter, but that is probably not possible. For a check, the item at each index should still land on the same page and slot on both iOS and non-iOS.